The shared models file covers orders and online delivery, but the rest of the point-of-sale app has no typed records to work with. Staff accounts and roles, customers with their order history, menu categories, seating areas and tables, payments, stock and cash-drawer movements, in-app notifications, kitchen tickets and the customer-facing display all need them. Each screen would otherwise juggle raw rows. I want plain, typed records for all of these. The customer display should also get one agreed way to build its bill summary, so the till and the display never show different totals.

The models namespace today holds the order-side types and the delivery integration settings, which end with poll interval, last sync time and last error. The new data helper reads rows into classes through Query<T> and First<T> with the constraint class, new(). So every record I add has to be a plain class with a parameterless constructor and settable properties. Its names probably have to match the column names or aliases the SQL returns; I still need to check exactly how the helper matches them. That decides the shape: no constructors with arguments, no read-only fields, just auto-properties.

Some properties are not real columns of the entity's own table, and I want that to be obvious. User carries RoleName and Permissions, which a query has to join in from the role. DiningTable carries AreaName the same way. Customer has OrderCount and TotalSpent, which are summed over the customer's orders for the list screen. I will say so in a doc comment so nobody tries to insert them. The customer list query then has to alias its aggregates to exactly those names. Payment keeps Method as a string, because the new PayMethod enum documents that the column stores the name as text, with platform payments saved as "Online".

I could use DataTable everywhere, since Db.Table exists. But grids, kitchen tiles and the display all want strongly typed items, and short comments on the loosely typed string columns help. StockMovement.Quantity is signed: positive for stock in, negative for stock out. CashMovement.Type holds opening, in and out entries. AppNotification.Kind is one of info, warning, success or online. Category and DiningTable default IsActive to true, so a freshly created object in an editor starts active without extra code.

Two types are not table rows. KitchenTicket groups an Order with its unfinished items and the time it was first sent. I initialise Items to an empty list so that code adding items never meets a null. DisplayOrder is what gets sent to the customer screen. I am adding a static From factory so that every caller builds it the same way. It drops lines whose status is ItemStatus.Iptal, and it sets Total to the sum of the remaining LineTotal values minus the discount. Paid is passed through unchanged and is not subtracted from Total. The display can show the remainder itself. This needs System.Collections.Generic for List<T> and IEnumerable<T>; System.Linq is already imported.

Edge cases: From materialises the filtered items with ToList, so a lazy sequence is enumerated only once and the display holds a stable snapshot. An empty item set gives a total equal to minus the discount. Callers should probably pass a discount no larger than the lines; From does not check it. Nullable database values need a look against the helper's mapping, since fields like Phone or Note are strings and can stay null. Non-nullable ints and decimals will need the SQL to avoid returning NULL, or the helper has to cope with it.

Tests should pin down From's behaviour. Cancelled lines are excluded from both Items and Total. Total equals the sum of line totals minus the discount. Paid and Discount are copied as given. A KitchenTicket has a non-null, empty Items list when first created. A mapping test through Query<Customer> with aliased aggregate columns would confirm that OrderCount and TotalSpent are filled in.